The local high score list keeps one fewer place than it should. A score that ranks last among the kept entries is silently dropped instead of saved. Every place in the kept list should be reachable. Saving the scores should also release the application's storage handle once writing is done.

In AddHighScore the loop walks `ii` to the index where the new entry belongs. The insert guard then only accepts `ii < MAXWRITEHIGHSCORES - 1`, so the final slot can never be filled. With a ten-entry cap, which is what the test expects, a score ranking tenth is rejected. The guard should be `ii < MAXWRITEHIGHSCORES`, so every index from 0 to the cap minus one is accepted. When the new score ranks below every kept entry, `ii` equals the list's count and Insert appends, which is fine. I still need to check that whatever trims the list afterwards keeps exactly MAXWRITEHIGHSCORES entries.

WriteHighScores opens the IsolatedStorageFile without ever disposing it; only the stream is disposed. I'll wrap the store in its own using, stacked above the stream's using. A test should fill the list past the cap, then read the file back. It should check that a score ranking tenth is written and one ranking eleventh is not.